In Player_WeaponHolster, and in the sibling weapon audio events, the local that holds the object from ReturnBusInstance() is called "source". That name is misleading: the object is an AudioBus, not an AudioSource, and these classes also configure real audio sources. The local should be named so that readers do not confuse the two. Behaviour must not change.

In both the setup code and OnDestroy, Player_WeaponHolster asks Gun_Draw_In_Asset for ReturnBusInstance() and stores the result in a local named "source". It then subscribes AdjustVolumeFromBus and AdjustPitchFromBus to OnVolumeAdjustment and OnPitchAdjustment, and unsubscribes them on destroy. The nearby code sets fields such as spread and playOnAwake on audioGun_Draw_In_Asset, which is probably the actual audio source. So "source" suggests the wrong type. I rename the local to "bus" to match its AudioBus type and the handler names.

This is a pure rename of a method-scoped local, so it does not reach outside either method. The subscribe and unsubscribe pairs still target the same bus instance and the same handlers. I make the same rename in Player_WeaponDraw, Player_WeaponFire and Player_WeaponFlashlight so the pattern stays consistent across the weapon events. There is no new behaviour to test. It only needs to compile, and bus volume and pitch changes should still reach the event the same way as before.